The handlers that send measurement conditions to the device set the averaging and tolerance on/off fields (AveOnOff and the DE, DL, Da, Db, DC and DH tolerance flags) with bare 1 and 0 literals. This is not obviously wrong, but a reader has to know that 1 means "on" for each field. The other screens that build the same condition parameters should use one shared, named notion of on and off. These handlers should express the flags the same way, and the values sent to the device must not change.

Right now each handler in this file fills a ConditionParam-style object, setCondParam, before it calls cond_info.SetOption and sends it through commInst.SendReceiveProcess. The averaging path sets AveOnOff to 1 unconditionally. Each tolerance handler checks its checkbox: when Checkbox_ToleranceDE (or DL, Da, Db, DC, DH) is not checked, it writes 1 to the matching *_OnOff field, and when it is checked it writes 0. The values themselves are fine. They are just anonymous numbers repeated seven times, with nothing tying them to the meaning the device protocol gives them.

I plan to use named ON and OFF values on ConditionParam and assign those in place of the literals. The other form that builds cond_param_data is moving to the same names at the same time. That keeps the on/off vocabulary in one place rather than spread across forms as 1/0 or (byte)1/(byte)0. I'm choosing that over a local constant or a helper in this file because a per-file definition would just recreate the duplication across forms. The constants should sit next to the fields they describe. I'm deliberately not touching the condition logic. Each branch keeps exactly the mapping it has today, so the only change is how the value is spelled.

The main thing to get right is that ON resolves to 1 and OFF to 0, and that the constants fit the field type without an explicit cast. The other form used (byte) casts, so the fields are probably byte-typed. A const int or const byte of 1 or 0 converts implicitly, but I still need to check how ConditionParam declares them. I also notice the checkbox-to-flag mapping here runs opposite to the other form, which writes ON when the box is checked. That is not what this task addresses, and it probably deserves its own look, separate from this refactor.

Nothing else in this file needs to change. The assignment sites are all the *_OnOff and AveOnOff writes before SetOption. A test should pin down the bytes that actually go out. For each of the six tolerance checkboxes, in both states, and for the averaging path, the encoded packet must carry the same on/off byte as before. That way any slip in the constants or in a branch shows up as a changed value rather than passing silently.